When a toc's fileSet names a manifest, the files the manifest lists never reach that file set's resources. Only directory entries are acted on, and they get re-read as manifests. The listed files should be added to the file set, and each should appear only once.

Right now BrowserManifest loads the manifest XML and passes each path element to AddTocFile. AddTocFile only acts when the entry is an existing directory, and then it calls BrowserManifest on that directory as if it were a manifest file. Ordinary file entries are dropped, and nothing connects either method to the oldFiles list the caller is building for the file set. So GetResources never sees what the manifest lists.

I'll thread the caller's list through both methods. BrowserManifest will take it and pass it on, and AddTocFile will append an entry only if File.Exists is true and the list doesn't already contain it. Directories and missing paths get skipped rather than recursed into. This does away with the odd directory-as-manifest case. The duplicate check keeps files that were already found in the set from appearing twice. The test should use a manifest that lists one real file plus a directory, and should expect the resources to be the existing file followed by the file the manifest lists, with the directory left out.